The guard's success verdict is being renamed so it says the guarded call actually ran. The transfers page still checks the old success name, so it would stop building, and its lists could come up empty. Transfers must keep showing the permitted lists after the rename.

Today `Read` returns `outcome.Result` only when the verdict is `GuardVerdict.Allowed`. A null result falls back to an empty array, and any other verdict also gives an empty array, so a list the clerk may not see shows nothing instead of failing the load. The success member is being renamed to `Executed`. This comparison has to follow, or the page stops building. A stale check that still compiled would treat every successful read as refused. I keep the ternary exactly as it is and change only the member it compares against. The null fallback and the empty-list-on-refusal behaviour stay the same.

The same rename runs through the other view models: products, stock on hand, serial numbers, supplier payments. Some of them also move their locked back-office text onto a different verdict. I should grep for any leftover `Allowed` uses. A test should pin that an executed outcome with results returns them. An executed outcome with a null result, and any refused verdict, should both give an empty list.